Negating a condition in a where clause (for example `!(t.Id == 2)`) produces SQL with unbalanced parentheses, so negated filters fail or cannot be combined with AND/OR. Also, when a select fails, for example because the table is missing, the same entity cannot be reused cleanly for the next query. Both should work, and xml columns should round-trip through insert and select.

For Not, `TdoSqlExpression` builds a node with Empty on the left, and ToStringExpression renders that as an opening parenthesis which the nested right node's text closes. ToStringExpression also appends " (" after the NOT keyword, so there is probably one opening parenthesis too many. I will drop that extra append rather than add a closing one elsewhere, because the Empty-left rendering already supplies the pair, and I will correct the comment on operator ! to match. The unit test should pin the exact text for a bare negation, `WHERE (( NOT (People.Id = @p))) `, and for a negation ANDed with another comparison, so the nesting stays balanced when it is combined.

SelectDataTable calls `TdoParameterCollection.Reset()` only after the fill and adapter setup. If Fill throws, the queued parameters stay on the entity and probably corrupt the next command. The parameters are already copied onto the command right after creating it, so I will reset there. An integration test should make a select throw `SqlException` on a dropped table, then create it and reuse the same entity. I am also adding a `Badge` xml column to the test `PeopleTable` so an inserted `SqlXml` value reads back through SelectFirstRow.